When the dust weather is not active, the dust effect still turns the shared fog object off whenever strength is low. This overrides fog that another system or weather may be using. Also, ending the dust weather does not clear away its fog. Dust should control the fog only while it is active, and should turn its fog off when it ends.

In the update path, when the fog isn't being driven (the branch after density evaluation), DynamicDust calls SetActive(false) on m_fog's game object whenever that object is active. It does this regardless of whether dust ever claimed the fog. Since the fog object is probably shared, an inactive DynamicDust can keep switching off fog that something else turned on. OnDeactivate only fires the audio event and leaves any dust fog visible.

I'll track ownership with a boolean. It is set in OnActivate and cleared in OnDeactivate. The update-time disable is then gated on it. OnDeactivate disables the fog only if dust owned it and m_fog is non-null, then clears the flag. I prefer this to inferring ownership from the fog's active state, because that state can't tell who turned it on. Tests should check two things: an inactive dust instance never deactivates an externally enabled fog, and deactivating dust hides its fog. Calling OnDeactivate twice should be harmless.